The slider region's drawing and layout code is hard to read and easy to break. Two frame-size constants are hard-coded numbers (14 and 20) that only match the margin, border and padding constants by coincidence, so changing a margin would quietly leave them wrong. The paint and mouse-mapping code is full of needless casts like (float)(0.5), (int)(x / 2d) and new decimal(100), and the main paint method wraps its body in a stray brace block. I want this tidied so the code says what it means, with rendering, minimum sizes and mouse-to-value mapping left exactly as they are.

Today _GlobalFrameSize is the literal 14, with a comment saying it equals 2 * _FrameMargin + 2 * _FrameBorder. _GlobalEmptyTransversal is the literal 20. Its sibling _GlobalEmptyLongitudinal is already written as an expression, and its comment works out to 28 from 2*6 + 2*1 + 2*7. That means _FrameMargin is 6 and _FrameBorder is 1, so 14 holds. For 20 to hold, _PaddingTransversal has to be 3. I need to confirm that before I write 20 as 2 * _FrameMargin + 2 * _FrameBorder + 2 * _PaddingTransversal. With the values derived, nobody can forget to update a hard-coded copy when a margin changes, and that is the real reason for the edit.

The rest is noise removal. TrackbarActiveArea is a RectangleF, so (float)TrackbarActiveArea.X does nothing. (float)(0.5) becomes 0.5f. (float)(cursor) and (float)(x0 + _ThumbMargin) are implicit widenings from int. new decimal(100) and new decimal() become 100 and 0 through the implicit int-to-decimal conversion. In UpdateValueOnMouseLocation, one operand of the subtraction is already cast to decimal, so the other MouseLocation coordinate promotes without its own cast. None of these change the arithmetic type of the expression they sit in.

The integer divisions need more care. (int)(_TickSpace / 2d) with _TickSpace at 10 gives 5, and _TickSpace / 2 gives 5 too. For non-negative ints, truncating a double halve always matches integer division, so this is safe even if the constant changes. The same applies to slim, computed from Resources.thumb.Width and Resources.thumb.Height, as long as image dimensions are ints. In the vertical paint code, the label y positions divide _TicksLabelsMaxSize.Height by 2. Whether dropping the (int) there changes anything depends on the field's type. CalculateTicksLabelsSize accumulates float maxWidth and maxHeight, which hints that the stored size may be a SizeF. If it is, the cast was truncating a float and the labels would move by half a pixel. I have to check this before treating that spot as a pure cleanup. In the vertical paint code's right-hand labels, the same (int)(_TicksLabelsMaxSize.Height / 2) pattern needs the same check.

I am dropping the brace block in the paint method rather than keeping it with corrected indentation. It declares nothing that needs a narrower scope. internalRect and errorRect are already only used inside it, and flattening the block cannot shadow or collide with anything in the method. The control flow stays as it is: the red block when MaxValue <= MinValue, otherwise the vertical or horizontal painter, then the thumb label and the lock overlay. I am keeping the outer shape, with explicit RectangleF locals passed as X/Y/Width/Height, to avoid mixing style changes into the same pass.

Nothing outside these paint, size and mouse methods should need to change. The constants stay internal with the same names and, if my check holds, the same values. Callers and UpdateSizes see identical numbers. The minimum-width comment, start + 101 + end + 28, stays true.

A test should pin down that _GlobalFrameSize is still 14 and _GlobalEmptyTransversal is still 20. It should check that UpdateValueOnMouseLocation still maps the documented horizontal example, Min 0, Max 100, length 101, 51 pixels in, to 50, and that the vertical mapping still puts MinValue at the bottom. It should also render both orientations, with and without ticks, labels and the thumb label, and compare them pixel for pixel against renders from before the cleanup. That comparison is what would catch a label shift if the height division turns out to be float.